Setting a CPU multiplier below 16 misbehaves. Half-step ratios such as 12.5 get rounded to a whole number before they are encoded, so the requested frequency is never applied. A ratio under 8 silently produces a wrapped, nonsensical FID that is written to the MSR. Below-16 ratios should keep their half step, and values under 8 should be rejected with an error instead of being written.

In both ratio-setting paths, values of 16 and above go through Convert.ToUInt32 and have 0x10 subtracted. Values below 16 are encoded as twice the ratio minus 16, with 0x40 setting divisor bit 6. The low branch calls Convert.ToUInt32(nRatioValue) before multiplying by 2. The rounding therefore happens first, and 12.5 comes out as 12 or 13 instead of giving 25 − 16 = 9. The whole point of doubling is to represent half steps, so I move the multiplication inside the conversion. Any value that is a multiple of 0.5 then encodes exactly.

The second problem is the unsigned arithmetic. A ratio under 8 doubles to less than 16, and `cpuFid -= 0x10` wraps around. I throw ArgumentException when nRatioValue is under 8, in both the boost loop path and the single-MSR path. Exactly 8 is allowed and yields FID 0. The comment in the ≥16 branch wrongly describes the under-8 wrap, so I trim it. Tests should pin down that 12 gives 8, 12.5 gives 9, 8 gives 0 (all written with 0x40), and 7.9 throws in both methods.